The mine ability's player state no longer compiles against the reworked game logic. The cell state and the result type returned when an action executes have been renamed. The mine state needs to pick valid target cells and detect a successful mine placement exactly as before.

Right now `_IsValidCell` accepts a cell only when its state is `Cell.State.EMPTY` and it holds no ship. After placing, the code compares the result of `m_Game.ExecuteAction` against `GameLogicResult.OK` before it logs the "AbilityUsed" analytics event. The game logic now names the untouched-cell state `UNATTACKED`, and `ExecuteAction` returns `EActionErrorCode`, whose success value is `NoError`. The other ability states (near-miss detector, guided projectiles, radar, jammer, shield, torpedo, sonar, salvo) are moving to the same result type, so this state should match them rather than keep its own result handling.

This is a rename only. The rule stays "only untouched cells without a ship may take a mine", and only a successful result logs the event. I should check that `UNATTACKED` has the meaning `EMPTY` had and does not also cover mined or shielded cells. A test should confirm that a mine can't be placed on a ship cell or an attacked cell, and that analytics fire only on `NoError`.